In the roster view, non-effective entries that are pending approval show the "requested" icon only because their status is Unknown. Requested entries should get that icon because they carry a real Requested status. Unknown should no longer be used to mean "requested", so each status reads as its name says.

Today the mapper's switch on NonEffectiveStatus gives the REQUESTED duty icon to the Unknown case, and a comment explains that Unknown is displayed as requested. Only that case and Approved set DutyIcons. Every other status leaves the initializer's value in place. So the enum was probably missing a proper Requested value and Unknown was doing that job. I want a real NonEffectiveStatus.Requested in that branch and the comment updated to match. Unknown then falls through like the other unhandled statuses and keeps whatever DutyIcons the initializer set.

The enum itself, and whatever code parses or assigns NonEffectiveStatus from the backend, has to change alongside. Otherwise requested items would still arrive as Unknown and lose their icon. Those sources need a look. A test should check that Requested maps to the REQUESTED icon, that Approved is unchanged, and that Unknown no longer gets the REQUESTED icon.